Menu items can only receive their click command through the `command` constructor argument. Other callers, probably elsewhere in the framework, want to hand a menu item its command under a different argument name, `relayCommand`. Building menu items that way should work and wire up the click command.

Right now the MenuItem constructor takes label, toolTip, icon, command, items and parameter, and stores `command` straight into `_command`. No other argument feeds the click command, so a caller that has its command under another name has nowhere to put it. I add an optional `relayCommand` parameter at the end of the list. Putting it last with a null default keeps every existing positional and named call compiling unchanged. `_command` then becomes `command ?? relayCommand`.

When both are given, `command` wins, and the XML doc says so. When neither is given, `_command` stays null as it does today. Parameter, items and the other fields are untouched. Whatever calls this with `relayCommand` still needs a look, since that code sits outside this constructor. Tests should cover three cases: only `relayCommand` set, meaning the item's command is that one; both set, meaning `command` is used; and neither set, meaning the command is null.